Several two-letter command shortcuts point at tool names that the rest of the program does not use, so they probably fail to bring up their tool. These are MS (measure distance), RD (redraw), ZS (zoom selected), PS (place symbol), CC (curve), LX (linear dimension) and ST (stretch). Each entry in the command table should name its tool exactly as the tool is known elsewhere. Then the shortcuts and numeric command ids start the intended tool again, and the table can be trusted as the single mapping from command to tool.

The constructor fills a table through this.Add. Each call takes a numeric command id, a two-letter shortcut and, for most entries, a tool name string such as "ToolZoomAll" or "ToolMirror". Some entries, like UA and DA, carry no name at all. The string is probably used to look up the tool by name, so a wrong string leaves the id and shortcut pointing at nothing. Seven names have drifted from what I expect the tools are called. ToolMeasureDist should be ToolMeasureDistance, ToolRedraw should be ToolZoomRedraw, ToolSymbolPlace should be ToolSymbol and ToolPolylineCurve should be ToolCurve. ToolLinearDimension should be ToolLinDim, ToolWindowStretch should be ToolStretch, and ToolZoomSelected should be "ToolZoomZelected".

That last spelling is unusual. I only put it in if I confirm that it is the exact name the zoom-selected tool is registered under. Otherwise the entry stays broken in a new way. The same check applies to every rename, because a string that matches no tool gives no compile error.

I fix the strings in the table and do not rename the tools themselves. The tools are probably referenced in more places than this table, and the ids and shortcuts are what users type, so those stay untouched. Only the third argument of the seven Add calls changes. The other entries, including ToolZoomAll, ToolPan, ToolRotate and ToolMove, keep their current names.

Callers that pass the old strings directly need a look, because they would stop resolving once the names change. A useful test walks every named entry in the table and asserts that each name resolves to a real tool. That pins down these seven and catches future drift. A narrower check confirms that shortcuts such as ST, LX and ZS each activate the expected tool.